The serializer model for our entities no longer lines up with the rest of the code. This part of `ProtobufTypeModel` sits in the `ProtoBuf.Entities.Model` namespace, while the other parts of the class are declared at global scope, so they do not merge into one class. Its enum read and write switches also name members of `FleetType`, `ResourceType`, `PackageType`, `Platform` and `LogActionType` that do not match what the `Entities` enums declare today. I want this part to join the other parts of the class and to map each wire integer to a current enum member, so the project builds and messages decode to the right values.

Right now this file wraps `ProtobufTypeModel` in `namespace ProtoBuf.Entities.Model`. The other partial pieces I'm touching, including the one holding `GetKeyImpl` and the `Serialize` dispatch over `knownTypes`, declare `public sealed partial class ProtobufTypeModel` with no namespace. C# only joins partial declarations that share a full name, so this file defines a separate class. The read and write methods here are therefore unreachable from that dispatch. The fix is to drop the namespace block and its closing brace and leave the `#pragma warning` lines around the class as they are. I don't see a reason to move the other parts into the namespace instead. Several of them already agree on global scope, and callers probably reference the global name, though that still needs a look.

The second problem is the enum switches. For each enum, reading maps an integer from 0 upward to a member, and writing maps the member back with `ProtoWriter.WriteInt32`. The members named here (`Freighter`, `Metals`, `NoviceBlockade`, `Platform.Default`, `LogActionType.Undefined` and the rest) don't match what the `Entities` enums now declare. Renaming is the obvious move, but the integers matter more than the names. The plan is to keep every wire integer in place and only change which member it maps to.

For `FleetType`, 0 through 7 become Company, Division, Regiment, Brigade, Corps, Army, Front and Base. For `ResourceType`, 0 through 4 become DarkMatter, Silver, Alloys, Electronics and Helium. `DarkMatter` moves from 4 to 0, which changes how any already-stored value decodes, so that ordering needs checking against the enum declaration. For `PackageType`, 0 through 3 become Resources, Boosters, Ships and Megapacks, and the same four names go in both the read and write paths. For `Platform`, `Android` stays at 2 and the others become Other, Windows, iOS, PC, WebGL and Mac at 0, 1 and 3 through 6. `LogActionType` keeps 0 through 29 and maps them to BuyPackage through Craft. I take each order from the current `Entities` definitions, not from the old names. If a declaration is ordered differently, I follow the declaration.

The `default` branches stay as they are. Reading still calls `source.ThrowEnumException` for an unknown value, and writing still calls `ProtoWriter.ThrowEnumException`. That means an enum member with no case throws when written, and an unmapped integer throws when read. If any of these enums has members beyond the counts here, serializing them will fail. I should compare member counts against each enum, most of all `LogActionType` and `Platform`.

The same realignment is needed in the sibling partial files: `CraftItemType` (0 through 11, now None through Card), `GuideType` and `BonusType`. Each needs its read and write paths updated in step, or the two directions will disagree. The key numbers in `Serialize` (0 for `Subcategory` through 14 for `Poll` and beyond) must also match whatever `knownTypes` assigns.

Tests should round-trip every member of each affected enum and check that it comes back equal with the expected integer on the wire. A fixed byte sequence with value 0 should decode to `FleetType.Company`, `ResourceType.DarkMatter` and `PackageType.Resources`. Another test should feed each enum an integer one past its last case and expect the enum exception. Finally, a test should resolve `ProtobufTypeModel` by its global name and serialize an entity that has these fields, to confirm the partial class now merges and the dispatch reaches these methods.